The input sensitivity view offers bar and pie charts, and both hide which way an input pushes a response. Users need a tornado chart: one bar per input for each response, extending to the input's signed sensitivity, so inputs that raise a response and inputs that lower it appear on opposite sides of zero. It should draw from the same sensitivity records the existing charts use.

The sensitivity view already binds its bar and pie charts to the records exposed by ExperimentSensitivity, apparently through its w() method. The names w and HVF are unclear, but I follow the existing convention so the new chart plugs in the same way the others do. I'll write a ChartControl subclass and put it in the same App.Grid.TimeEditors namespace. Its constructor sets an XYDiagram and configures the series template: one series per OutputName, a qualitative InputName argument, Sensitivity as the value, and a SideBySideBarSeriesView. Binding the signed Sensitivity value directly lets negative values fall below zero with no extra work. The setter stores the results and assigns DataSource from value?.w(), so a null value clears the chart. I mark the property DesignerSerializationVisibility.Hidden so the designer doesn't try to serialize the results object.

I still need to check how the view hosts and switches between its charts, so this one can be added as another option. A test should check that a negative sensitivity produces a bar below zero, that each output gets its own series, and that setting null leaves the chart empty.